Copying a ManHoleInfo onto itself through CopyFromManHoleInfo is not safe today: the copy releases its layered dig and fill data before reading from the source, which is the same object. A self-copy should leave the info unchanged and usable.

ManHoleInfoCopyFrom in Module1 first frees p->delaminateEarthiness.dig.infos and fill.infos, then assigns *p = *from. When p and from are the same pointer, the source's arrays are already released by the time they are read. The struct then holds dangling pointers, and any later duplication or use of those infos touches freed memory. Nothing stops a caller from passing the object to itself, so copy.CopyFromManHoleInfo(copy) is a real risk.

I'll return early in ManHoleInfoCopyFrom when p == from. Putting the check in the native helper, not in the managed CopyFromManHoleInfo wrapper, covers every path that reaches it, and a self-copy has nothing to do anyway. In the existing test, after the ordinary copy and the removal of the first dig entry from the original, I'll self-copy copy. Then I'll assert that clearHeight is still 1.8 and that the top cover and base elevations still match the values the test already checks. The test name changes to say that a ManHoleInfo can also copy itself.